The connection and login code contains many redundant conversions: `ToString()` on values that are probably already strings, `Convert.ToBoolean` on what is probably already a boolean, and a double cast `(Int32)(short)` when storing the track ID. These add noise and repeat the same wasted call in the user-type checks. They also make reviewers wonder whether the types really differ from what they look like. Please tidy these spots so the intent reads directly, with no change to logging, filter bits, user-type mapping or track ID handling.

Several spots convert values to the type they probably already have. The connect path logs "Input Address:" plus `strServer.ToString()` and then passes `strServer` straight to `SetFQDNName`, which suggests it is already a string. In the track lookup, `strTrackName.ToString()` and `strTrackPassword.ToString()` are assigned to `wTrackInfo.TrackName` and `wTrackInfo.Password`. The filter code checks `Convert.ToBoolean(bCanDelPass) == true` before setting 0x40 in `lUserTypeFilter`, and in another place 0x00100000 in `lDeptFilter`. The user-type chain calls `GetLoginUserType(m_iRootObjHash).ToString()` four times and compares it with "User", "Public", "Admin" and "BoxAdmin". The track ID is stored with `(Int32)(short)oOutput[0]` after the "ConfirmTrack" command and with `(Int32)(short)oOut[0]` after the track loop.

None of this is wrong today. It is just noise. I will drop the extra wrapper in each place. For the track ID I keep the `(short)` unbox, because unboxing an object needs its exact type, so the object in `oOut[0]` probably has to be unboxed as `short`. The `(Int32)` step is just the implicit widening the compiler already does if `SetLoginTrackID` takes an `Int32`. I need to check that parameter type. If it is an overload set, dropping the cast could select a different overload.

The risky parts are the types I am inferring. If `GetLoginUserType` returns a string, then `==` is value equality and nothing changes. If it returned `object`, then `==` would compare references and the mapping would quietly break, so I must confirm the return type. `bCanDelPass` needs the same check. If it is `bool`, `Convert.ToBoolean` is the identity. If it is `bool?`, a null maps to false either way, so the branch still does not fire. If it were an object or a string, the bare comparison would not mean the same thing, or would not compile.

Null is the one behavioural edge. Today a null `strTrackName` or `strTrackPassword` throws at `ToString()`. After the cleanup a null is assigned silently. For `strServer`, concatenation tolerates null, but `ToString()` would have thrown first. I should check whether callers can pass null at that point. The argument check that throws `SoapException` with `ARGUMENT_ERROR` just before the filter code may already cover some of these cases. I would like to avoid calling `GetLoginUserType` four times, but keeping the chain's structure keeps this change a pure cleanup.

Tests should show that behaviour is the same. For each of the four user-type strings, the matching `UserType` enum value should be chosen. `bCanDelPass` true and false should set or clear 0x40 and 0x00100000 correctly. A short track ID returned by the command should be stored intact, including a negative value to confirm sign-extending widening. A null track name or password, if reachable, should behave in a way we decide on deliberately.